When none of the configuration files in the list can be loaded and saved copies were not allowed, no configuration is loaded at all. The log then reports "Successfully loaded configuration" with an empty name. Defaults should load whenever nothing else loads.

The loading loop tries each file and stops at the first that succeeds. Afterwards the fallback to defaults is guarded by `loadedFile == null & trySavedConfigurations`. So when `trySavedConfigurations` is false and every candidate fails, the defaults are skipped. The code then logs success with a null `loadedFile` and still calls `DeleteHigherConfigs()`. The application is left with no configuration, yet it claims success. The fallback should depend only on whether anything loaded, so I drop the `trySavedConfigurations` term rather than adding a separate branch for that case. That also removes the odd non-short-circuit `&`. The comments need rewording to match: the one above the fallback, and the one before `DeleteHigherConfigs()`, which still runs in every case.

One edge case is a failure of the default load itself. The existing try/catch handles that, and I leave it alone. I haven't confirmed whether it sets `loadedFile`, so that needs a look. A test should use an unreadable file list with saved copies disallowed, then assert that defaults are loaded and the log names them.